Exporting a document to a multi-page TIFF fails when two of its pages have the same file name but sit in different folders. Copying the second page into the temporary folder throws, so the export aborts. Such documents should export normally and include every page.

The converter copies each entry of inputFileNames into tempDir under Path.GetFileName of the source. It then overwrites that array entry with the short path of the copy. When two inputs share a file name, the second File.Copy targets a file that already exists and throws, because the copy does not overwrite. The existing comment already records this. Only the name inside the temp folder matters to later steps, so I can pick a different name when a collision happens.

I'll keep the original name when it is free and otherwise use Path.GetRandomFileName. I keep the source extension, since downstream steps probably depend on it to recognise the format. I'll loop while the name exists, so a random name that collides gets retried. Overwriting is not an option because it would drop a page. The test should put the same page name from two folders through the TIFF converter and check that the output has two frames.